The print-text event in a sequence should type its text onto the target label one character at a time, at the configured per-character rate, and finish showing the whole string. The text is set per sequence, as the game does it. Today nothing checks that this reveal works under the test harness.

The game sets the text for the first print event through the sequence (NGUIPrintText.SetPrintText on the sequence), not on the event itself. So the event probably has to look that text up when it starts. It then has to work out how many characters are due from elapsed time and printRatePerCharacter, and write that prefix to the UILabel on the target. I keep that lookup path rather than setting text on the event directly, because a test that bypasses it would not match real use. The event-side and harness-side pieces still need a look so the label is found on the target and updated each frame.

Edge cases: the character count must be clamped to the string length. The label must end on the full text once the event or the typing finishes, rather than stopping one short from rounding. The test should pin two things: a partial prefix partway through ("We" after the first few frames), and the complete "Welcome" after enough frames have passed.